The Yes/No questions and messages the app asks are shown in a plain ContentDialog, not in the app's own themed dialog class, so they do not look or behave like the rest of the app. The UI tests also never check editing groups and collections from the node tree: adding, renaming, filling from the selected results, moving, reordering and removing after the confirmation. The tests should cover all of this, and confirm that the catalogue and the stored collection data match what the tree shows. When a test answers a question, it has to press the real dialog button, and it must fail if that button is missing.

Today the question dialogs in the helper build a `new ContentDialog` inline and set title, content, button texts and default button on it. The app registers styles and behaviours for its own dialog elsewhere, but these questions never use that class. In the tests, the `Answer(bool yes)` helper waits for a `ContentDialogHostWindow` to raise `WindowOpenedEvent`. It then searches that window's visual tree for a button named "PrimaryButton" or "CloseButton" with `SingleOrDefault` and raises `ClickEvent` on it only if the button is there. So if the dialog never opens in a host window of that type, or the button is not found, the helper quietly does nothing. A test that depends on it would then hang in its wait or pass for the wrong reason.

I want the questions to use the app's dialog class, and the Helper should not depend on the Theme project. So the helper gets a settable factory for the dialog. By default it still makes a plain `ContentDialog`, and `App` sets it to return a `BHContentDialog`. The helper then sets the same properties on whatever the factory returns, so the texts, default button and the closable key handling stay as they are. This keeps the dependency pointing the right way, and tests or other hosts can keep the default.

Once that works, the test helper should not care how the dialog is hosted. I plan to hook `Control.LoadedEvent` with a class handler on `ContentDialog`. Because it is a class handler, it probably also fires for the derived app dialog. The handler looks inside the dialog itself for the button, not inside a host window. I use `Single` so that a missing button throws and does not pass silently. I post the click to the UI thread so the template is in place first. Before raising the click I clear the button's `Command`. My guess is that the button's command and the routed click would otherwise both try to settle the dialog, but I should check this against how the dialog wires its buttons. The helper still returns the `IDisposable` from `AddClassHandler`, so a `using` block limits the auto-answer to one scope.

With a working answerer I can write the two missing tests. For groups, the test imports two files, adds a group, and checks its title against the single stored group. It renames the group through `IEditableObject` Begin/End, which is how the cell commits an edit. It selects all results, drops them with `AddSelectedSoundsToGroup`, and checks that `ReadGroupSound` holds two entries and that each row's `GroupItems` includes the group. Then it removes the group under `Answer(yes: true)` and expects no groups to be left in storage. For collections, the test adds a root and commits its name, which should give it a first folder. It adds a second folder and a renamed sub folder, adds files to the sub folder, moves the sub folder with `OnMove`, and reorders with `OnReArrange`. It removes one file and then the folder after the confirmation. After each step it reads the stored data back through `CollectionService` and checks folder titles, nesting and sound titles.

There are some edge cases. The selected results are shared state on `ResultsViewModel.Instance`, so each test has to reset them. The collection test should delete its root in a `finally`, also under an answered confirmation, so a failure does not leave a collection in the shared file for later tests. Asynchronous database writes need `Until` waits rather than immediate asserts. Dialogs have to be answered inside the `using` scope, or the next unrelated dialog would be clicked too.

The tests should pin down that every tree action matches what ends up in the catalogue or in the stored collections, including order after reordering. They should also pin down that a removal happens only after the question is answered Yes.